When a query fails in the data-access classes for the liquidation, picking-monitor, expense-extraction and related modules, the error reaches callers as SOLNONEXException. Callers and the rest of the error handling probably expect NTSException, so these failures are likely not handled the same way as errors from other modules, even though they carry the failing SQL text. These failures should surface as NTSException, with the same GestError content as now. The comments and doc summaries that name the exception type should say NTSException too. Behaviour on success and the event-based reporting path should not change.

Every data-access method in this class follows the same pattern. It builds a SQL string in cSQL, runs it through Execute or a similar call and returns True. The Catch block then wraps everything in a new SOLNONEXException built from GestError(ex, objTmp, cSQL, oApp.InfoError, "", False). None of these methods returns False on failure. An exception is the only failure signal, and the comment above the first Return True says so. The type of that exception is therefore the whole contract between these methods and their callers.

The problem is that the type is SOLNONEXException. The upper layers probably catch and report errors by NTSException, so errors from these classes likely arrive as a type they do not recognise. They would then fall into generic handling and lose the standard presentation, although GestError has already put the SQL text into the message. The same throw appears in CLDCGLIQI, CLDRMMONP, CLDCGPRIN, CLDEFSPES and in the entity-layer classes CLEEFSPES, CLECGLIQI and CLE__SPAR, so this is a systematic fix and not a local one.

I will replace the thrown type at each throw site and keep the argument exactly as it is. GestError still receives the same exception, object and SQL context, so the content of the error does not change, only its type. I considered catching SOLNONEXException higher up and translating it there, but that would leave two types in circulation and every new caller would have to know about both. Converting at the source is simpler. In the entity classes, the branch controlled by GestErrorCallThrow stays as it is: only the Throw arm changes. The Else arm keeps raising ThrowRemoteEvent with SOLNONEXEventArgs, because the event-reporting path is a separate mechanism and is not part of this task.

Some sites need care because of what runs around the throw. Several methods have Finally blocks that clear and dispose local tables, such as dttTmp here and dtb1 and rsBL in CLDEFSPES. Those blocks still run, because only the expression after Throw New changes. In CLDRMMONP the rollback guarded by IsInTrans still runs before the throw, so a failure before the transaction opens still skips the rollback. I also have to check that NTSException has a constructor that accepts whatever GestError returns, in both the plain call and the CLN__STD.GestError call. If it does not, the whole approach needs rethinking.

Beyond the throw statements, the comments and XML summaries that name the exception have to change too. Examples are the "Failures never return False" comment here and the summaries on EstraiDatiFR and the CLDRMMONP class. If they are left alone they will describe the wrong type. I should also search the project for any remaining throw of SOLNONEXException, and for any Catch that filters on it. A caller catching the old type would stop catching once these methods switch, and I cannot assume such callers do not exist.

A test should make one of these methods fail, for example by passing a query that cannot run. It should then check that the thrown exception is NTSException and that its message contains the SQL text that was built, which pins both the type and the preserved context. A second check should set GestErrorCallThrow to false on an entity method and confirm that the remote event still fires and that nothing is thrown. For methods with cleanup, a test could confirm that the disposal in Finally still happens on the failing path.